The chart-save routine hardcodes its own "::" delimiter for splitting each list entry into a color name and hex value. That separator should come from one shared definition, so saving cannot drift out of step with wherever the entries are formatted.

Right now the save routine declares a local string d set to "::". It walks the list items, splits each one with Regex.Split on d, then trims s[0] into ColorName and s[1] into ColorHex. The separator is a bare literal buried in this method. If the place that builds those "name :: hex" entries ever changes its separator, this code would quietly produce wrong names, or fail when reading s[1]. I'm replacing the local with the class-level SplitDelimiter so there is one source of truth. I'm dropping the delimiter mention from the setup comment since nothing is set up there anymore.

I'm keeping Regex.Split instead of switching to string.Split, to keep the change small. The existing comment says "::" has no special meaning as a pattern. I still need to confirm that SplitDelimiter really holds "::". If it ever gained regex metacharacters, the call would need escaping. A test should save a chart from a few entries and check that the trimmed names and hex values come out exactly as they did before.